When a view model's data is being loaded into the XamDataGrid, editing-cell behaviour still fires TriggerRecordUpdate and marks rows as updated. The state check uses the old enum member DataReading, which no longer matches the renamed ViewModelState values. Loading values should not trigger row updates.

Right now the grid behaviour finds TriggerRecordUpdate on the associated grid view by reflection. It invokes that method for the cell's record DataItem only when the method exists, the item is a ViewModel, and the ViewModelState is not DataReading. The intent, stated in the comment, is that reading data must not cause row updates. The ViewModelState enum is being reworked across the codebase. Undefined and None become UnInitialized, Destroyed becomes Deleted, and Ready and Complete become Synchronized. In that scheme the loading phase is called ContractDataLoading, so this check has to name that member to keep the same guard.

I keep the reflection lookup and the rest of the condition as they are and change only the state being compared. The exclusion stays a single "not equal" check. Any other loading-like state would still trigger updates, so I probably need to check that ContractDataLoading is the only state used while values are loaded. A test should set a view model to ContractDataLoading and confirm TriggerRecordUpdate is not invoked. It should also confirm the method is invoked in other states such as Synchronized.